Item quality names are wrong or missing. Two quality tiers between Common and Exquisite, and between Immortal and Gods, get no display name, and Gods is labelled "传说" (legendary) when it should read "神铸". Separately, the crafting currency type is saved under the same key as the purchase currency type, so one overwrites the other. Both need fixing so items show correctly and keep their settings.

The quality-to-name switch handles Common, Exquisite, Immortal, Gods and Group, but the `ItemQuality` enum probably also has `Unknow` and `Unknow2`. They fall through with no name. The intended order appears to be 普通, 优秀, 精良, …, 不朽, 传说, 神铸. So `Unknow` should map to "优秀", `Unknow2` should take over "传说", and `Gods` should become "神铸". The enum member names are odd, but I keep them as they are. Renaming them would touch every other reference to the enum, and this file only needs the labels right. It is worth checking that the enum's ordering really matches this tier order.

The `CurrenceType` property carries a `DataValue` attribute with the key "BuyCurrenceType", and the doc comment admits that `BuyCurrenceType` uses the same key. On save, the two currency fields collide, and on load one value gets applied to both. I'm giving `CurrenceType` its own key, "CurrenceType", and dropping the comment, since it would no longer be true. One edge case is data saved before this fix: it has no "CurrenceType" entry, so those items will probably load the property's default until someone re-saves them. I need to look at how the loader treats a missing key. Tests should check the name for every quality value. They should also do a save/load round trip of an item whose purchase and crafting currencies differ, and confirm both values survive.